The mapping code that turns business events into persistence entities is cluttered with casts that no longer seem needed: enum values cast to int or int?, a sequence cast to pick a Map overload, and similar casts elsewhere. These casts hide the real types, can mask mismatches if an enum or field type changes, and make the mappers harder to read. The mappings should assign values directly, without redundant conversions, while storing exactly the same data and calling the same overloads as today.

Today the employee payment mapping writes DeliveryAction, DeliveryIntention, EmployeePaymentMethod, AllocationType and EtpReason through explicit (int) or (int?) casts. It also casts source.TimeAllocationData to an IEnumerable of IPayRunTimeAllocationData before calling Map. The sibling mappers do the same for delivery fields, TransactionSource and the timesheet and ageing settings. They also cast to IEntityFieldCore before ForcedCurrentValueWrite, cast source to IBusinessEventBase, and write (decimal?)0m. Removing the enum casts only compiles if the entity properties accept the enum types directly, probably through enum-typed fields. So I treat these casts as leftovers and drop them, along with usings that are then unused.

The risk is silent behaviour change. The stored integer must be identical, which holds if the entity's enum maps to its underlying value. The comment in the general settings mapper about enums being stored as their underlying integers still describes that. The nullable cases matter: EtpReason, TransactionSource and the cash receipt delivery fields were int?, so null must still map to null. Removing the cast on TimeAllocationData is the subtle one, because the comment says that cast steers overload resolution. I need to confirm that source.TimeAllocationData's declared type still resolves to the Map taking IPayRunTimeAllocationData and not to another Map overload. The comment above it then needs a look, since it describes a cast that no longer exists. The same overload check applies where the IBusinessEventBase cast goes away.

Tests should pin the persisted integer value for each enum field, including null for the nullable ones. They should also check that time allocations still land on the entity through the expected Map overload.